The Notes export class has public methods with unclear names. BasicFirstTimeInit actually opens or creates the database named after the store, and _set_mail, _set_contact and _set_calendar add one mail, contact or appointment document. These names hide what the methods do and confuse callers. Rename them so each name says what the method does, with no change in behavior.

BasicFirstTimeInit opens, or creates, the database named after the store in destonationPath and returns a bool. Its doc comment already says this, but the name suggests a one-off setup step. The three _set_ methods each build a new document from a form (memo, person or appointment), fill in items with ReplaceItemValue and save it. They never "set" any state on the exporter, and the leading underscore on public methods is unusual. I'm giving them verb names that describe the effect: OpenDatabase, AddMail, AddContact and AddAppointment. The bodies and signatures stay the same, including the chair parameter on the appointment method. I'm not changing behavior, only names.

Every caller has to change too. The mailbox export loop calls initSession, then the database-open method, then the contact and appointment adders, and probably the mail adder further down. A comment there names BasicFirstTimeInit and needs updating as well. I still need to search the project for any other callers, and for any reflection or string-based lookups of these names. Other names like set_notes_folder look similar, but I'm leaving them alone for now. No new test is needed beyond a build that succeeds and an export that produces the same documents as before.